Three places in the throttle-card code copy a value into a throwaway local just to use it once. Two methods that add a new AutoThrottleCard do this, and so does the speed-mode checkbox handler. The locals have unclear names (bct, zyjt2) and make otherwise simple branches harder to read. The logic should read directly without these temporaries, and behaviour must stay exactly as it is.

In two methods that add a throttle card, the code reads ckbSpeedMode.IsChecked.Value into a bool named bct and branches on it. In the else branch it copies StringResource.Throttle2 into a string named zyjt2 before passing it to the AutoThrottleCard constructor along with TestBench.Mode. ckbSpeedMode_Checked does the same, casting IsChecked to bool into bct and then testing it. Neither local is used again, and the names say nothing about what they hold, so I'll inline each expression where it is used. I'll keep the existing access forms: `.Value` in the card methods and the `(bool)` cast in the handler. Both throw the same way if IsChecked is null, so the null behaviour doesn't change.

I'll leave the duplication between the two card-adding methods alone. Pulling them into a shared helper is what the code invites, but that is a bigger change than this cleanup needs. Nothing else depends on these locals, so no other code has to change. There is no new behaviour to test. A quick manual check should confirm that toggling speed mode still gives the "转速" titles, that adding a card in each mode still uses "转速(%)：" with -1 or Throttle2 with TestBench.Mode, and that Index is still rowSize + 1.